When a value in an int or long column fails to parse, for example because it is out of range or not numeric, the conversion returns an empty string instead of DBNull. Decimal and double columns already give DBNull. Integer columns should behave the same way, so that typed columns never hold stray strings.

Right now the value converter handles a failed parse in two different ways. For int and long, a failed TryParse gives string.Empty. The existing comment says this means an int column gets a string, unlike the decimal and double branches above it, which return DBNull. A value outside the int range also fails TryParse, so it ends up as an empty string too. Putting a string into a typed DataTable column probably throws, or at least leaves the cell inconsistent with how other numeric columns treat missing values. The fix is to return System.DBNull.Value in both integer branches, matching the neighbouring decimal and double cases. I am not adding a fallback such as clamping or widening the value. A value that cannot be represented is best treated as missing, the same way the other numeric types treat it.

The comment needs trimming. It should say only that out-of-range values also count as failures and give DBNull. Callers that check for an empty string on integer columns would need a look, but they probably handle DBNull already because of the decimal path. A test should check that a non-numeric value and an out-of-range value in an int column and in a long column both come back as DBNull.Value, and that a valid value still comes back as the parsed number.